The script step returned after a marine shell is spawned is called EmptyStateMachine2. The name says nothing about its role and is easy to mix up with similar placeholder steps. It should get a name that says it marks the end of the shell-spawn step, so scripts read clearly.

Right now the step that builds a Telnobex.Unit.Marine.Shell hands back an EmptyStateMachine2 as its successor. It picks an offset from the index, vec(100d, (index - 1.5) * 50d), creates the shell on the Friendly team at origin plus that offset, and adds it to the world. EmptyStateMachine2 is a sealed ScriptStep with an empty internal constructor. The trailing "2" only tells it apart from some other empty step, not what it is for. Renaming it ShellSpawnDoneStateMachine states that it is the terminal state once the shell exists.

This is a rename only, so the class body and the spawn logic stay as they are. Because the class is internal, any other place in the assembly that refers to EmptyStateMachine2 needs updating, and I still need to search the project for those. A test should pin down that the spawn step still adds exactly one friendly shell at the expected offset and returns the renamed terminal step.